The takeoff test never checks the HUD speed readout. The HUD now shows speed as separate digit labels. I want the test to confirm that those digits, read in order, show the plane's rounded speed as three digits and that the readout is not stuck at zero once the plane is moving.

The test currently drags the throttle, checks the lever reaches 1, and confirms the plane is still GROUNDED. It says nothing about the speed display. The HUD setup now attaches a DisplaySpeed component to one label per value of DisplaySpeed.SpeedLabelDigit and sets SelfDigit on each, so no single label holds the whole number. To check it, I collect every DisplaySpeed, sort by SelfDigit, and join each UILabel's text. This needs System.Linq. It probably assumes the enum order matches the order the digits are read in, which I should confirm.

I compare the joined string to Mathf.RoundToInt(Plane.PlaneSpeed) formatted as "000". If DisplaySpeed truncates instead of rounding, or updates a frame late, this could fail near a boundary, so that needs a look. I also assert the string is not "000", so a display that never updates cannot pass just because the plane is slow. This only holds if the plane has real speed at that point, after the wait while still grounded.